Failures from the patient import stored procedures go unnoticed. When a prescription import, a session event insert or the final patient transfer call returns an error code, nothing is logged, and the prescription save still reports success. A session that arrives without settings or without events makes the parser fail on empty input, so the whole session is lost. Each database failure should produce a warning in the event log. A failed prescription save should report failure. Sessions without settings or events should import with whatever they do contain.

Today SavePrescription walks each prescription and calls PCK_XFER.ImportZentevikPrescription once per device. It receives lErrorCode and strErrorMessage and then ignores them, and its summary says it always returns true. The session event loop does the same with PCK_XFER.ImportZentevikSession, and SignalXfer does the same with PCK_XFER.XferZentevikCPAP. Nothing breaks outright, but a rejected row vanishes without a trace. The only sign is missing data later, with no message to explain it.

For all three calls the fix is the same: when lErrorCode is nonzero, create a CLogEvent and log strErrorMessage as a Warning. In SavePrescription I also set bRetVal to false, which makes its documented contract honest: false when a call fails, true otherwise, and still true when there is no XML at all. I keep going through the remaining devices rather than stopping at the first failure, so one bad device does not drop the others. The event insert and SignalXfer only log. SignalXfer returns void, and I'm not giving the event loop a failure result it currently lacks. I use Warning rather than Error because the item as a whole still moves on. Error stays for exceptions, which the per-item catch in DoWork now logs with the patient ID.

The second problem is in session parsing. strSettingsXML and strEventsXML are empty when a session has no settings or no events element. As far as I can tell, creating an XmlReader over a StringReader of "" reads nothing yet. The failure comes on the first read, which throws because there is no root element. In the settings loop that happens inside the while (!pSettingsDTL.EOF) body. In the events loop it happens at pEvtDTL.Read().

One option is to wrap each using block in an if on the string length. Instead I add strSettingsXML.Length > 0 and strEventsXML.Length > 0 as the first condition of each while. The structure stays as it is, the reader is still disposed by the using, and Close still runs. Because the length check comes first, the reader is never touched on empty input. For a session with no settings, strTherapyMode keeps its "" initial value, and the comments should say so instead of describing the throw. Catching XmlException around the loops is another option, but that would also hide malformed settings, which is a different fault.

Edge cases: whitespace-only XML would still reach the reader and fail. I think that is acceptable, since it probably only arises from a genuinely odd file. A session with settings but no events should still be recorded for its non-event data, whatever the surrounding code does there. The callers of SavePrescription probably act on its result already. I should check how a false return now affects the item's outcome, because until now that path was never taken.

Tests should cover several cases. A session without settings imports with an empty therapy mode and raises no exception. A session without events completes without calling ImportZentevikSession. When a fake connection returns a nonzero code for one device, SavePrescription returns false, logs a warning with the message, and still calls the procedure for later devices. A failing event insert is logged and the next event is still processed. A nonzero code from XferZentevikCPAP produces a warning. A clean run returns true, and a run with no XML also returns true.